Every derived business exception currently has to pass a details object to the base constructor, even when it has nothing useful to report. Derived exceptions should be able to supply only a code, and optionally a custom message, while the default French message still works.

Right now the protected BusinessException constructor takes a code, a required details object and an optional message. When no message is given, it builds a default text, "Une erreur métier s'est produite." followed by the details serialized with JsonConvert in indented form. Because details has no default, a subclass with no details still has to write out a null. I want to give details a default of null so a subclass can call the base with only a code. I also want to rename the message parameter to errorMessage. With details now optional, subclasses will probably pass the text as a named argument, and the new name reads more clearly there and is less easily mixed up with the Exception.Message property.

The rename breaks any subclass or caller that passes message: by name, so I need to search the project and update those calls to errorMessage. Calls that pass arguments by position keep working. When details is null and no message is given, JsonConvert probably writes "null", so the default message would end with "Détails :" and then null. That is acceptable but worth checking. A test should build a subclass with only a code and confirm the default message starts with "Une erreur métier s'est produite.". It should also confirm that a supplied errorMessage replaces that default text entirely.